When a device's mnemonic property is a translatable string, looking up its value by name returns nothing. Only plain string properties come back. Both lookup paths should return the text of translatable string properties as well, so that callers get the same value whichever string kind the device data uses.

In two places the code gets an IProperty from mnemonic.Property(name). It reads the value only when prop.Type is exactly PropertyType.String, and then casts the property to IStringProperty to take Value. A property whose type is PropertyType.TranslatableString fails that equality check, so the value is never set. Code that relies on these lookups, probably including the motor and feedback setup pages run against Connect drives, then sees a missing value.

The smallest fix is to accept TranslatableString in both conditions, next to String, and keep the same IStringProperty cast. That cast is only valid if translatable string properties implement IStringProperty, so I still need to check the property types before relying on it. I'll change both call sites in the same way so they stay consistent. A test should use a mnemonic with a TranslatableString property and confirm each path returns its text. It should also confirm that plain String properties still behave as before.